In the simulated camera, restarting the periodic-error and drift clock makes the star jump. If guiding starts some minutes after the camera opened, the drift and periodic error built up by then vanish at once. The star leaps to a new spot between two frames, and the guider sees it as a huge error. Restarting the clock should leave the star exactly where the last frame showed it.

Right now ResetInitPETime just sets timeInit to DateTime.Now. CalcNext measures tp in minutes since timeInit, so that restarts both the periodic error phase and the misalignment drift. But starPosition is computed as the initial anchor plus the offset for the elapsed time. Resetting the clock drops everything built up so far, and the next frame puts the star back near starInitPosition instead of where it was.

I'll make the reset deferred. ResetInitPETime only raises a bRestartClock flag. In CalcNext, while the flag is up, timeInit becomes the current time. After Equat2Screen gives the new xs and ys, I clear the flag, shift starInitPosition by starPosition minus those values, and return early without touching starPosition. The anchor takes up the lost offset. Doing it inside CalcNext keeps the reset on the same path that computes the offset, so I don't have to rebuild the screen offset from outside.

A test should set timeInit ten minutes back and shoot a frame. Then it calls ResetInitPETime, shoots again, and checks that the star moved less than a pixel and that timeInit is now recent.